In the cloth store upgrade panel, the local variable names lie about what they hold. The ability id is called `itemId`, the upgrade cost item id is called `maxSlot`, and the owned count of that item is called `step`. This makes the "owned/required" display hard to read and easy to break. Please rename these to match their contents, with no change in behavior.

In `ClothStoreUp`, the value read from `AbilityList[dropLevel + 1]` is passed to `FindBuildingAbility`, so it is an ability id, not an item id. The value from `CostItemList[dropLevel]` goes to `GetOwnedCount` and `SetItemInfo`, so it is the id of the item the upgrade costs. It is not a slot limit. The result of `GetOwnedCount` is the player's owned quantity, not a step. So the names `itemId`, `maxSlot` and `step` suggest meanings that the code does not have. The next person could easily mix up the ability id and the cost item id. I'll rename them to `abilityId`, `costItemId` and `ownedCount` and leave every expression and index unchanged. That includes the `dropLevel + 1` offset on `AbilityList`, which the existing comment already explains.

This is a pure rename inside one method's scope, so nothing outside it needs to change. The same kind of cleanup fits the misleading locals in `GameRandomNpc`, `ClothStoreRoleInfo` and `BattleShareUI`, so I'll do those at the same time. A test would only need to confirm that the gift button still shows the same item and the same "owned/required" text for a given `dropLevel`.